Printed claim tickets show the wrong value on the "CLAIM POINTS" line: it prints the payout figure rather than the points the player actually won. The claim ticket should show the winnings, because players and operators rely on it to settle claims.

In the print-text builder, the AUTO_CLAIM and CLAIM cases share one branch. It builds a header with game name, player name and game ID, then a line with ticket ID, draw time and "CLAIM POINTS". That value is currently taken from payoutChips, so the ticket reports the payout amount instead of the win. The winnings are held in gamwWinChips; the name is oddly spelled, but that is the field holding the win, so I will reference it as it is rather than rename it here. Renaming would touch other code for no gain in this fix.

Only the CLAIM POINTS value changes; the rest of the header, the ticket ID and draw time, and how the footer is handled stay as they are. I should check that gamwWinChips is set before both AUTO_CLAIM and CLAIM printing paths run, since auto-claim may fill values differently. A test should pin down that a claim ticket's CLAIM POINTS equals the win amount when it differs from payoutChips.